The font-size setup code in PauseMenu is cluttered with redundant casts: gameObject cast to GameObject, an explicit Component[] cast, and repeated GUIText casts on PausedText.guiText. It is hard to read. Simplify these expressions for readability without changing how fonts are gathered or how PausedText is enlarged.

Right now the method gathers text components by casting gameObject to GameObject, calling GetComponentsInChildren(typeof(GUIText)), and casting the result to Component[]. Later it scales PausedText by casting guiText to GUIText twice and wrapping the multiplication in extra parentheses. None of these casts does anything. PauseMenu is a MonoBehaviour, so GetComponentsInChildren can be called on it directly and already returns Component[]. PausedText.guiText is probably already typed as GUIText, so its fontSize can be read and written without a cast.

I'll call GetComponentsInChildren(typeof(GUIText)) directly and keep the single int cast, which is still needed because multiplying by 1.5f produces a float. Moving to the generic GetComponentsInChildren<GUIText>() would change the type of texts, and the later loop may depend on Component, so I'll leave that alone. Behaviour should stay the same: the same components are collected, and PausedText still grows by 50% and is truncated to int.